The test suite has no coverage of the program's windows. The main window's folder tree, the settings dialog's time-span setting, and the compose window's send path can all break without any test failing. Add tests that build these windows on a client set up the way the program sets one up, and check what a user would see or cause. The settings check should prove its effect through a real feed download. That requires the same local RSS feed serving and channel setup the existing RSS reader test uses, without copying that test's setup code into a second test class.

The RSS reader test class builds its feed XML inline by concatenating a header, several Item strings and a closing tag. Inside the one test method it starts an HttpListener on 127.0.0.1 with a random port from 20000 to 39999. It runs a background thread that answers every request with the feed bytes and swallows HttpListenerException. Then it points a channel at /feed.xml on that port and stops the listener in the finally block. Item and AddChannel are private static helpers.

I'm about to write window tests, and one of them needs that same machinery. To show that the settings dialog's time span is what the first download honours, I plan to set the numeric control to 3 and write dialog.Settings back to the client. Then I serve a feed with an item two days old and one five days old, and expect only the recent one in the Inbox. The compose tests also need a channel, and AddChannel already creates a feed channel in the Inbox. Copying the listener thread into a second class would leave two versions to keep in sync, so I'll move it into a small FeedServer class in its own file. It will take the feed string, start listening in its constructor, expose the full feed Uri, and offer Stop. I'll also make Item and AddChannel internal and add an internal Feed(params string[] items) that wraps items in the rss/channel envelope, so other test classes in the assembly can build feeds.

With that, the existing test becomes shorter but behaves the same. It builds the same four items through Feed, creates a FeedServer, passes server.Uri to AddChannel, and calls server.Stop() in the finally block before disposing the client. The System.Net, System.Text and System.Threading usings leave this file along with the listener code. The serving loop keeps its old behaviour: the port is still random, and exceptions are still swallowed until the listener stops.

A few cases matter. The server must be stopped even if an assertion fails, so the new settings test wraps its sync in try/finally like the reader test does. The compose tests don't need a live server, so they can point the channel at port 1. They only check that Send stores the message and queues the Outbox synchronization, not that anything is fetched. Random ports can still collide now and then, as before; I'm not changing that here.

The tests themselves will pin down several things. The main window's tree has a single "[Root]" node whose children are the five special folders in order. The dialog round-trips the time span into a sync that keeps only "Recent". Sending lands the message in Outbox with its channel Guid and completes a SynchronizeFolder task for the Outbox. An editor that refuses the message makes Send return false, stores nothing and leaves TaskCount at zero. The rewritten reader test should still pass unchanged in meaning.